Callers of the send routines can pass ShowSuccess = false to upload quietly, but the "Sending Successfull." message box still pops up after every successful send whenever warnings are on. That makes batch or chained uploads awkward, because the user has to dismiss a dialog for each step. They also cannot keep error warnings while silencing the success notice. When ShowSuccess is false, a successful send should show no confirmation. Failure warnings driven by warn should behave as they do now. This should hold the same way across every send method that takes the parameter.

Each send method in this class ends the same way. It clears Boarding, and if warn is true and ret_State is UploadState.Success, it shows the translated "Sending Successfull." message through DiMessageHelper. SendPRF, and the other methods with the same ending, already declare a ShowSuccess parameter that defaults to true. Nothing at that final check reads it, so passing false does nothing there. The only way a caller can suppress the dialog is to pass warn = false, and that probably also hides the failure warnings earlier in the method.

The fix is to add ShowSuccess as a third condition on that final check in all four places here. I also need the equivalent check in another file to change, where it reads warn && ret==UploadState.Success. Otherwise the parameter would mean different things depending on which method gets called. I'm keeping warn in the condition rather than replacing it, so warn stays the master switch and ShowSuccess only narrows the success case. Since ShowSuccess defaults to true, existing callers that don't pass it keep today's behaviour. One early path is described in a comment: it returns NotCompatible before Boarding is cleared, so it never reaches this check and is unaffected. Non-success results never showed this dialog and still won't.

A test should pin down three things for at least one of these methods, and ideally for each. A successful send with warn = true and ShowSuccess = false shows no success box. A successful send with both flags true still shows it. With warn = false, nothing is shown whatever ShowSuccess is. The message helper probably needs to be faked or observed to check this. I should also look over the callers that pass ShowSuccess = false today, because they will now start getting the quiet behaviour they asked for.